Card-related types no longer live under ViewModule.Card; they now come from the VipUnit library. ZipViewModel still points at the old namespace, so the view model stops building. It should compile against the new location and keep picking icons exactly as it does today.

ZipViewModel imports ViewModule.Card alongside ViewModule.Enums, ViewModule.Extensions and ViewModule.Models. SetIcons reads AppInfo.Instance and switches on its Platform. With the card code moving, I point the file at VipUnit.Card, VipUnit.Enums and VipUnit.Extensions, the same set one of the other callers switches to. I keep ViewModule.Enums because the file probably still needs other enums from there. That leaves CardLayout probably defined in both enum namespaces, so I alias it to VipUnit.Enums.CardLayout rather than qualifying every use.

AppInfo probably also becomes ambiguous once the VipUnit namespaces are imported. I qualify it as TorlaVex.AppInfo.Instance so SetIcons keeps reading the same singleton as before. Other files that import the old namespace need the same treatment. A build catches the ambiguities, and a check that SetIcons still chooses the right icons for each PublishPlatform value pins down the behaviour.